The cashier window shows at most six favorite products because the limit is hard-coded there. The favorites cap should come from one shared setting, so the cashier screen and the rest of the app agree on how many favorites are allowed.

The favorites grid in CashierWindow takes the saved FavoriteProductIds in order. It treats a null list as empty, maps each id to the first matching product in searchableProducts, and drops ids with no match. It then takes the first six. The number six is a literal in this method. If AppSettingsService, or whatever screen edits favorites, has its own idea of the maximum, the two can drift apart, and the cashier silently hides favorites the user was allowed to save.

I want the cashier to read the limit from AppSettingsService.MaxFavoriteProducts instead of repeating a number. Whether that constant already exists or needs adding still needs a check, and so do other places that use six for favorites. The Take stays after the filter, so missing ids still don't use up slots, and repeated ids still produce repeated buttons. I'll reword the comment so it doesn't name a number. The grid column logic below may assume a small count and deserves a look. A test should check that with more valid ids than the cap, exactly the cap's number of buttons appears, and that unmatched ids don't reduce that count.